The routine that reads bytes up to a CrLf loses data. When it stops because the read limit is reached, the last two pending bytes are silently dropped, so callers get a truncated line. It also never returns the terminating CrLf, even when the caller asks for it with includeCrLf. Limited reads should return every byte read, and includeCrLf should be honoured.

After the loop, the routine writes one final byte only when atEndOfStream is set or totalBytesRead > maxReadCount: b1 at end of stream, otherwise b2. Since totalBytesRead stops at maxReadCount, the > test only fires at end of stream, as the existing comment admits. So a stop caused by the limit writes nothing, and both pending bytes b1 and b2 are lost. includeCrLf, which the caller probably already passes, has no effect on this tail, so a found CrLf is always left out.

I'm splitting the tail into two cases rather than patching the one condition. At end of stream I keep writing only b1, as today. Otherwise I write both b1 and b2 when includeCrLf is set, or when totalBytesRead >= maxReadCount and the pair is not 0xD followed by 0xA. If the limit happens to land exactly on a CrLf, it still counts as a terminator and is dropped unless includeCrLf asks for it. The doc summary must say that the CrLf is returned only with includeCrLf. C# gives && higher precedence than ||, which is the grouping I want, though I need to check it reads clearly. Tests should cover four cases: a limit hit mid-data returns every byte read, includeCrLf returns the trailing 0xD 0xA, end of stream keeps the last byte, and a limit landing exactly on a CrLf drops it without includeCrLf and keeps it with the flag.